The search bar control's test doesn't check text size when no font size is set. That default should be 13 on the control itself, on its inner entry, and on both icon labels. Pinning this down means a regression in the default text size gets caught.

The test already checks a search-styled bar and a plain one. For icon container visibility it asserts that `_leftContainer` is shown and `_rightContainer` hidden on the search variant, and that both are hidden on the plain variant. It also checks the entry's margin, which is computed from 2 times 16 times 0.55. Nothing checks the font size, though. If the control's default `FontSize`, or the way it flows to the inner entry and the `_leftIcon`/`_rightIcon` labels, changed, the test would still pass.

I'm adding one tuple assertion on the plain instance. It requires 13 on `plain.FontSize`, on `plainEntry.FontSize`, and on both icon labels looked up with `FindByName<Label>`. The plain variant is the right place for this because nothing on it probably sets a size explicitly. Comparing the four values together shows at once whether the labels stop following the control. I'm not changing the control itself. I still need to confirm that `plainEntry` is already declared earlier in the test.